The singleton backing fields in TCDataStore and UserSettings are called `local`, which reads like a local variable and hides that they hold the shared single instance. Give them a name that says what they are, so the helpers are easier to read and stay consistent. Behaviour must not change.

TCDataStore keeps a private static field `local` that `getInstance()` fills lazily with a new TCDataStore on first call and returns afterwards. UserSettings follows the same pattern but fills its field from `load()`. The name `local` is misleading because the field is the process-wide singleton, not anything local. Renaming it to `instance` in both classes makes the role clear and keeps them matching. I am only renaming and leaving the lazy null-check as it is. Making it thread-safe or reworking it would go beyond a naming cleanup.

Private fields are normally safe to rename, but a test resets the UserSettings singleton through reflection by looking up the field name as a string, with static and non-public binding flags. That lookup must switch to "instance" too, or it gets null and the test throws. The rest of the project probably needs a search for other reflective references to "local" on these classes. The existing test already covers what matters: after the field is cleared, `getInstance()` reloads saved settings and keeps the column header order.